The circuits window, opened as a modal from a distribution board, has two behaviours with no coverage. First, on a three-phase (TP) circuit, picking a single line such as L2 from the phase picker should split the circuit into its L1, L2 and L3 lines, just as the board page does, and store three circuit rows. Second, when a Zs entry exceeds the limit for its protective device and the user answers "Ignore" to the warning, the value should be kept, but no observation should be saved and no observation form should open. Tests are wanted to hold both in place.

I am adding two tests to this suite, which already covers circuit numbering and Max Zs on the board page and the observation raised from an over-limit reading. Neither existing test goes through the circuits window, so it needs its own tests. Both tests need the controls of one row of a circuit list inside a named pane, so I will write one small static helper, InRow<T>, and use it in both.

The helper finds the Grid by pane name on the page and takes its single ListView. Through ITemplatedItemsView<Cell>, it gets the templated cell at the row index and, if that is a ViewCell, returns the first visual-tree descendant of type T. I want the cell the ListView actually realised, bound to the real circuit. Building a fresh row from the ItemTemplate would give controls whose changes never reach the window's own rows, so the test would not show how the window behaves.

For the phase test, the split should go through the board page, so I open the window the way a user does. I start the shell on a new EICR and move CurrentIndex to the DistributionBoard_18_2 page. I set the board and its first circuit to "TP", save, and call LoadWays. Then I click the "Circuits" button and wait for CircuitsWindows_18_2 to be top of the modal stack. If I built the window directly, I could not tell whether the split happens through the board view, which is the behaviour the test is meant to pin. Once the window is open, the IxsaNiaCircuitPhase in the details pane should read "TP". I tap its PickerArrowLabel and answer "L2". Circuit number 1 on the board should then be L1, L2 and L3 in that order, and the database should hold exactly three rows for that board and number. Checking both the in-memory list and the table catches a split that shows on screen but is never saved, and also a duplicate row.

For the Zs test, only the window matters, so I construct CircuitsWindows_18_2 with ref brd and push it modally. I set the first circuit to a 60898 MCB, type B, 0.4 s, 32 A, a device for which 1.50 should be over the limit. The check probably fires when the Zs entry loses focus, so I set IView.IsFocused to true, type "1.50", set it back to false, and answer "Ignore".

The answer probably comes back off the page's thread, so an observation form might open a moment later. If I asserted straight away, the test could pass even though the behaviour is wrong. I add a short delay before asserting, and I comment on why the delay is there. The asserts are that EarthFault holds "1.50", that the window is still the last modal page, and that no observation exists for the certificate. I check the table rather than only the certificate's list, because a saved observation that never reached the list would still be a fault.

This file also needs new using directives: BelsaBex.Controls.Pickers for PickerArrowLabel, BelsaBex.Views.Certificates.Boards for DistributionBoard_18_2, and Microsoft.Maui for IView. If either test fails, the fault will probably be in the window or the board view, and I will need to look at how the phase picker's choice reaches the board's split code and at how the Zs warning answer is handled.